The shared libraries this WinCE application depends on now live under the ElriLix.Geneva root namespace, not ElriLix.Renbevik. Their logger severity enum has also been renamed, so Info is now Information and Warn is now Warning. Until the application code follows, it no longer builds against those libraries. The Supervisor module and the rest of the Toutatis WinCE project need to declare and import the new namespaces and use the new severity names. Nothing else should change: the same messages should be logged at the same levels and categories.

The Supervisor module still imports ElriLix.Renbevik.Common.Services, ElriLix.Renbevik.Toutatis.Printer and ElriLix.Renbevik.WinCE.Tools, plus several ElriLix.Renbevik.Toutatis.WinCE sub-namespaces. It also declares itself in ElriLix.Renbevik.Toutatis.WinCE. It logs three times with LoggerSeverity.Info: the "CTOR" entry when it is constructed, the thread-start message in SupervisingThread, and the "Power off asked" message just before CloseApplication. Once the dependencies move to ElriLix.Geneva and the enum members change, none of these references resolve.

I'm changing each using directive and the namespace declaration from the Renbevik root to the Geneva root. Each sub-path after the root stays the same. I'm keeping the ReSharper CheckNamespace suppression because the folder layout doesn't change. Each Info becomes Information. The message strings and category strings ("CTOR", "SUPERVISION") stay exactly as they are, so anything that filters or parses the log text keeps working. An alias or a compatibility shim would avoid touching every file, but it would leave two names for one thing. Since the namespace itself moves everywhere, a full rename is cleaner.

The same work has to be done across the project. The entry-point class imports Modbus, Common.Data and Toutatis.Common.Hardware and has a Brightness alias, and it uses Warn, which becomes Warning. One presenter has a ButtonState alias, and PurgePresenter has a fully qualified Common.Services.Instrument field. Fully qualified names in code bodies like that one are easy to miss, so I'll search the whole project for "Renbevik" rather than only checking using lists. Any remaining severity member that might have been renamed (an Error or Debug variant, for instance) still needs a look against the new enum. The real check is a clean build. A useful test would log through each severity path and confirm the level and message text that come out are unchanged.